Several names in the resource-loading class are misleading. The cached head-portrait texture field reads like a text field. The index where an audio path's extension starts is named as if it were some "extra" value. The position of the last slash in a Lua file name is named like a boolean. The helper that returns the sandbox hot-update root is named as if it pointed at streaming assets. Readers misjudge what the code does because of these names. Please rename them so each says what it holds or returns, and keep behaviour exactly the same.

The class keeps a single cached portrait in a Texture2D field called headText. LoadHeadPortraitTexture returns it early when useCach is set and the field is non-null, and otherwise stores whatever it ends up with, null included. The audio loader works out audioPath.Length minus the extension length and keeps it in nExtraIndex, then cuts the path there before calling LoadAsset with the trimmed path and the extension. The Lua bundle-name builder stores fileName.LastIndexOf("/") in hasSplit and checks hasSplit > 0, so that value is a position, not a flag. The private GetStreamPath starts from Globals.SandboxHotpatch, and its own comment says it returns the sandbox hot-update root. The reader that calls it uses that root to open files.

The only problem is naming. Each name suggests the wrong kind of value or the wrong location: "Text" for a texture, "Extra" for the start of the extension, "has" for an integer index, "Stream" for a hotpatch path. My fix is to rename them to headTexture, extIndex, splitIndex and GetHotpatchPath. I considered adding comments that explain the old names, but I'd rather fix the names themselves, since the comments already explain intent and the names should agree with them. I am not touching the expressions or conditions. The split check stays > 0, which keeps the case where a slash sits only at index 0 mapping to the bare "lua" bundle, just as the comment above it describes. useCach is also misspelled, but it is a public parameter, and renaming it could break callers that pass named arguments, so I am leaving it.

headText and GetStreamPath are private, so every use should be in this class, although I still need to look for reflection or string-based lookups elsewhere in the project. I have to update every reference: the early return, the assignment at the end of the portrait loader, and the File.ReadAllBytes call that builds the hotpatch path. The two locals appear only in their own methods.

Tests should show that nothing changed in behaviour. "ui/click.wav" should still load with "ui/click" and ".wav". A Lua name like "a/b/c" should still give "lua_a_b" and "c.lua". A name with a leading slash only should keep "lua". A second portrait call with caching on should return the cached texture.